The test DisconnectHVServer_Force_ClosesEveryReference leaves debug output to a temp file, and it forces the disconnect through one handle while asserting on the other. It should stay clean and check what a forced disconnect does to the handle it was given.

Right now the test stores the first connection in $global:a and the second in $global:c. It force-disconnects $a, writes a diagnostic line to /tmp/hvdbg3.txt, and then asserts that $c shows RefCount 0, is not connected, and that DefaultHVServers is empty. The temp file write is leftover debugging. It puts a hard-coded path in the test and depends on the filesystem. It has to go. Disconnecting through $a but asserting on $c also tests something indirect: it relies on both connect calls resolving to one shared object.

I'll drop the $a variable so the first connect only adds a reference. Then I'll run Disconnect-HVServer with -Force against $c itself. The existing assertions stay unchanged. They should pin down that one forced disconnect, on a server connected twice, brings RefCount to 0, sets IsConnected to False, and empties DefaultHVServers.